When I look up guaranty history for a serial, the product and the guaranty that come back are taken from whichever guaranty in the whole table is newest, not from the serial I asked about. I want them to come from that serial's own guaranties. A serial without an invoiced guaranty should come back cleanly as "nothing found".

The query that fills `guaranty` only requires `FactorDetail != null` and sorts by `Guaranty_ID` descending. It never filters on `SerialID`, so every lookup returns the most recent invoiced guaranty in the database. `productID` is then read from that unrelated row. The histories built just above are specific to the serial, so this result disagrees with them. When no row matches, `guaranty` is null and the dereference throws. The existing comment says that exception gets caught and null is returned, which makes a normal "not found" case go through an exception path.

I'll add `Guaranty_SerialID == SerialID` to the where clause and read `productID` through a null-conditional with a default of 0. That way a serial with no invoiced guaranty returns null and 0 without throwing. Callers probably need checking to confirm they treat 0 as "no product". Tests should cover two things. With two serials, the guaranty and product returned must belong to the requested serial. With a serial that has no invoiced guaranty, the result must be null and 0 and nothing should be thrown.